Each time the category button strip rebuilds, the old buttons are cleared but never disposed. Their category event subscriptions stay attached, so old buttons stay alive and keep updating their text on every name or output change. Over a long session this leaks controls and fonts and wastes work. Rebuilding should release the previous buttons fully.

Right now the rebuild suspends drawing, calls Controls.Clear() and then GenerateCategoryButtons(). Clear only detaches the children; it doesn't dispose them. Each generated button also has two lambdas attached to category.NameChanged and category.OutputChanged that capture the button. The categories outlive the buttons, so those handlers keep every old button reachable, and each rebuild adds another pair. Before clearing, I'll take a snapshot of the CategoryButton children with ToList, since disposing removes a control from the collection while it is being walked. Then I dispose each one. I also dispose its Font, because the button probably owns a Font created for it. That needs a check, so I don't dispose a shared font.

Disposing alone won't unhook the category events. I'll store the lambda in a single EventHandler variable, subscribe it to both events, and unsubscribe it in the button's Disposed handler. Unsubscribing a fresh lambda would match nothing. A test should rebuild several times, raise NameChanged, and assert that only the current buttons react.